The Edenview plug-in's (116) video tile has to know whether the home is the full-screen app. It does this by comparing against the home's own app id, the first screen's. Today the common config adapter has no key for that id, so the tile cannot read it. The tile should be able to look it up through the adapter like any other common setting.

The common string-key table maps each FSConfigAdapter.StrKey to a config path. It already maps FirstScreenType to "db/first_screen/type". The video tile asks for the home's id under a name of its own, HOME_BPI_ID, and nothing maps that name to a path. The first screen's type entry is where the home's app id lives, so the new name should resolve to that same path. I don't want to invent a new config path, and I don't want to make the tile call FirstScreenType. The StrKey enum also needs the new member, and I will confirm it is declared there.

Two keys pointing at one path is fine as long as the table is keyed by enum value. I need to check that listeners or change notifications keyed by path don't break or fire twice when two keys share one. A test should pin that reading HOME_BPI_ID gives the same value as FirstScreenType.